On the character select screen, moving to another character keeps the weapon and spell picks made for the previous one. The new character's weapon or spell lists may be shorter, so the kept indices can be out of range. Switching characters should start from that character's first weapons and spells.

ScrollCharacters finds the CharacterSelectScreen and moves currentCharacterIndex by scrollValue. It wraps past either end of characters.characterInfos, so +1 from the last character goes to 0 and -1 from 0 goes to the last. It leaves currentWep1Index, currentWep1SpellIndex, currentWep2Index and currentWep2SpellIndex as they were. If the previous character had a longer weapon list, those indices can point past the new character's lists. Clamping each index to the new list lengths would be possible, but a kept index would still name an unrelated weapon. I'll simply set all four to 0 right after the character index changes.

The menu test that clicks NextCharacter, NextWep1 and NextWep2 now expects { 0, 1, 0, 1, 0 } instead of { 0, 4, 0, 0, 0 }. Its later clicks that reach Bow in weapon 2 also need reworking. The test should pin the reset after both a forward and a wrapping scroll.